Text lookups in the gene screen, and in many other places, still pass bare integers to TextManager.Get: 139 for the center label, 140 to 144 for the buttons, 243 for the gene-up notice, and 5 for the OK label. Nobody reading those calls can tell which string is meant. If the text table is ever reordered, every call site has to be hunted down by number. I want each lookup in the gene flow to say by name which text it uses. Every screen should still show exactly the same strings as it does now.

Right now the gene code fills its labels with TextManager.Get and a literal index. The pre-draw setup sets geneCenterText from 139 and geneBtn3Text and geneBtn4Text from 143 and 144. The start state picks 141 or 140 for geneBtn1Text depending on FlagManager.isGeneUp(), and uses 142 for geneBtn2Text. The result state sets the button 3 and 4 labels again from 143 and 144. The ad-video callback shows a MessageWindow built from 243 with 5 as the button text. None of these numbers explains itself. The same 143 and 144 appear in two places, so a typo in one of them would quietly show the wrong label.

TextManager already exposes at least some named indices. INDEX_CANCEL, for example, is used by the purchase-failure handler. So the natural fix is to keep adding named constants there and reference them from the callers. I'm not introducing an enum or a wrapper method per string. An enum would change Get's signature and ripple through every caller. Per-string helpers would multiply methods for no gain. Constants keep Get(int) untouched, so the change is mechanical and can go in one file at a time.

The names should follow the UI fields. That gives INDEX_GENE_CENTER, INDEX_GENE_BTN_1_1 and INDEX_GENE_BTN_1_2 for the two geneBtn1 variants, INDEX_GENE_BTN_2, 3 and 4, INDEX_ALREADY_GENE_UP for 243, and INDEX_OK for 5. INDEX_OK is used everywhere MessageWindow.Disp takes a button label, so the other callers should switch too. That covers the tutorial lock notices using 251 and 252, the jinjaLv check using 307, the sanpo messages using 305 and 306, the config speed buttons using 294 to 296 and the speed lock using 320, the battle-start failure using 152, and the tutorial step messages. Each constant needs a name that fits its context.

The main risk is a constant with the wrong value, or one where 140 and 141 are swapped between the isGeneUp branches. A test should check that each new constant equals its old literal, and in particular that INDEX_GENE_BTN_1_1 is 140 and INDEX_GENE_BTN_1_2 is 141. Runtime behaviour, button bindings and state transitions stay exactly as they are.